Several local variables in this method start out with explicit casts of null to their own declared type, such as IPart, IOccurrence and IDatumTargetSetFeature. The casts are redundant noise that makes the code harder to read. They should become plain null initializations, with behavior unchanged.

The method declares master1 as IPart, occurrence1 as IOccurrence and feature as IDatumTargetSetFeature, and initializes each with a cast of null to that same interface type. The declared type already fixes what the null literal converts to, so the cast does nothing. The compiler produces the same result with or without it. The casts only clutter code that is already hard to follow, with its master reduction and the TryGetFeature/TryCreate branching.

I'm dropping the casts and keeping explicit types rather than switching to var, because var with a null initializer would not compile. There are no overload or type-inference questions here, since these are plain local declarations. Nothing else in the method depends on the cast form, so no other code changes. Behavior is identical, so existing tests of the method should pass as they are, and no new test is needed for this change.